Players who update from the earlier version of the game lose their progress: the old profile left in PlayerPrefs is ignored. Players at level 5 or above should keep their level, experience, items and buildings. Story quests they must already have done should count as complete, not be replayed.

The QuestManager today tracks quests in a `playing` dictionary of running QuestActions and a `complete` list of ids. The only way a quest becomes complete is to play it through. IsPlayingOrComplete reads both collections. The migration of an old profile has to put a level-6 player past the story quests, and the tests assert that the first entry of QuestDatabase counts as playing or complete. So the migration needs to enumerate the story quests and mark them done without granting rewards, because the old experience and items are already carried over. I plan to expose the manager as QuestsStory, list Quests from QuestDatabase.Instance (yielding nothing when it is null), and add MarkComplete.

MarkComplete has to handle a quest that is already running. If it only added the id, a live QuestActions object would keep running. So it removes the entry from `playing` and destroys its GameObject. It adds the id only if it is absent, so that calling it twice leaves no duplicate. Deciding which quests to mark belongs to the migration code in the player setup, which still needs a look. A test should check that a migrated profile reports the quest complete and that this survives a restart.